The grouped vocabulary list for a video holds raw vocabulary items, so each entry has no view-model state that the UI can bind to. Each entry should be wrapped in a bindable item view model so the grouped list can show and track per-item state. The group collection's type name should also read more clearly.

Today GetGroupedVocabularyByVideo groups the video's vocabulary by the first character of Value. That grouping is case-sensitive, and the keys sort with the default string comparer. For each group it fills a GroupVocabularyList and adds the raw item objects straight in. So anything bound to VocabularyGroupListViewModel.DataList sees bare model items. It has nowhere to keep per-item UI state, which the parent's IsEdit flag probably needs.

I'll wrap each item in a VocabularyListItemViewModel when I add it. I prefer this to putting UI properties on the model itself. While I'm here I'll rename the group type to GroupedVocabularyList. That means the class definition, its element type, the DataList declaration and any XAML or other references have to change too, and those still need a look. The grouping, the key order and the order within each group stay as they are, so two "order" entries keep their declared order. A test should check that keys and item order are the same as before, and that each element is a view model wrapping the original item.